In ShopItemUI, the local variable that holds the rank data for an item with a nonzero stageId has an awkward, misleading name (duanDataget). Give it a clear name that matches its type, so the rank-display code reads naturally and is easier to maintain.

When an item's stageId is nonzero, the code asks GameMgr.instance.GetDuanWeiData for the rank matching (EmDuanWeiType)data.stageId and stores it in a local called duanDataget. If the result is not null, it puts the rank's name into the "icon/name" Text under obj2 and loads the icon sprite from iconPath through Resources.Load. The behaviour is fine. The name is the problem: it reads like a getter call, not like the DuanWeiData value it holds. So this is a pure rename of the local to duanWeiData, matching its type, and every use inside the block changes with it.

The local is scoped to this if block, so nothing outside it can refer to it, and the null check, the transform paths and the resource loading all stay the same. It needs no new test. The existing rank name and icon display for items with a stageId should look exactly as it does now.